The fixed buffer sizes for the quest-completion strings (type, object ID, value) and the user nickname are repeated as bare numbers wherever messages are read or written. Both sides of the protocol need one shared definition of each size, so that packing and unpacking agree.

The pNetMessage base class holds the 16-bit message ID, which FromBytes sets and ToBytes writes. It has no shared definition of how wide the quest-completion and nickname string fields are. Message classes elsewhere probably hard-code these widths, and if one copy of a number drifts, the byte layout on each side stops matching. I want the sizes on the base class as public constants: 64 for the quest type, object ID and value, and 20 for the nick. Putting them there lets every subclass and any outside code use them without a separate constants file. I am keeping the existing "LENTH" spelling so the names match whatever already uses it.

Next I need to replace the literal sizes in the quest and nick message classes with these constants. I also still need to check how strings longer than the buffer are truncated or padded. A test should round-trip each message through ToBytes and FromBytes. It should cover a string that fills its buffer exactly and one that is too long, and confirm the serialized length equals the constant.